The UI tests each carry their own helper for driving modal windows under Mono's WinForms. The security tests, data-layer tests and dialog tests each have a slightly different timer loop, and they handle repeated windows, message-box texts and file dialogs in different ways. I want one shared way to run an action and answer the windows it opens, with an optional per-window handler, so the suites behave alike. The security tests should also read key files in one place, and the admin-tool right and restriction checks should be a single table of cases.

Today SecurityTests has a private Bedienen that starts a 100 ms Windows.Forms.Timer. On every tick it takes every open modal form and calls BeginInvoke to hand it to a step action. It keeps no record of which forms it has already handed over, so a form that stays open across ticks gets the step queued again each time. It also returns nothing, so the login test builds its own list of message-box captions inside the step. DataLayerTests has its own Bedienen with a seen set and an answer, and DialogTests has a generic Mit plus its own Hauptmaske. That is three copies of the same idea.

The shared Antworten in TestSupport already answers message boxes and file dialogs and returns "caption: text". I'll extend it with an optional xBediener, a Func(Of Form, Boolean), that is asked first. If it returns True the window belongs to the handler; otherwise a file dialog gets xDatei and any other window gets xAntwort. Antworten keeps a set of windows it has seen, and does the work outside the tick, because Mono's timer does not fire again while a tick runs. Hauptmaske moves into TestSupport too, and DataLayerTests.Start uses it instead of repeating Deutsch and the Show call. Then the private Bedienen in SecurityTests can go. Several callers only care about one form type, so I want a Mit(Of T) helper that wraps a typed action into such a handler. I still need to check that it is available to SecurityTests.

I'm choosing the handler-plus-default-answer shape over keeping a per-suite step action. The old SecurityTests steps all have the same structure: do something to one specific form, give everything else a fixed result. In the login test, non-login windows get No and their text is collected. In the Einstellungen test, anything other than EvdeRa_00002 gets OK. In the admin tool, the InputBox gets the code typed in and is confirmed, and its handler returns True so Antworten does not overwrite the result. One edge case: the collected text becomes "caption: text" rather than just f.Text, so the assertions on yMeldungen need a look to make sure they still match.

For reading key files I'll add Werte, which calls Load_KeyFile_DLGBJA into an eight-element array and returns it, or Nothing when the load fails. The round-trip theory compares xGelesen with Werte IsNot Nothing and checks the eight values only when xGelesen is true. That matches the old behaviour once the first assertion passes. When no file was produced, the folder path is passed in as before.

The two admin-tool theories overlap: one varies the chosen right with a fixed restriction, the other varies the restriction with the Mandant right. I'll merge them into Admintool_Recht_und_Einschraenkung_hoechstens_die_des_Ausstellers. Each case gives the issuer's right, the restriction typed in, the radio button, and the expected right in the saved file, or Nothing when no file should be saved. The test asserts three things: a file exists exactly when something is expected, the "ungültige Mandanteneinschränkung" message appears exactly when nothing is expected, and, when a file exists, its first value equals the expectation.

The merged cases pin down more than before. The old restriction theory only checked that a file existed and that no restriction message appeared for "10"/"DE-091" and "20"/"DE-08". Now the saved right must be "0" for the Mandant choice in both. Finally I'll confirm that DataLayerTests and DialogTests compile against the shared helpers once their private copies are gone.